Loading a save that contains the catch-ghost sub-goal record (SubGoal_CatchGhostSaveData) doesn't work. The load path never reads the record's fields. It calls back into the public Deserialise, which goes through the version check and lands in the same load method again, so loading never finishes. Even apart from that, the caller's record is never updated with what was read.

The wanted outcome is that loading reads the record in the same slot order the save writes it and hands the populated record back to the caller. The neighbouring sub-goal formatters have the same fault and need the same fix. Without it, saved goal progress cannot be restored.

Right now the private load callback __n4f8f589a6b3a2285e615a305 creates a new SubGoal_CatchGhostSaveData, assigns it straight to the boxed instance, and then calls this.Deserialise on it. Deserialise passes that same callback back into _versionInfo.CheckDeserialiseVersion, so the callback and Deserialise call each other with nothing in between that reads the payload. Assigning the box before any slot is read also means any fields filled in afterwards would probably go to a copy, not the stored value, if the type is a value type. Separately, Deserialise captures a typed copy and never writes anything back to its ref parameter.

I'll make the callback read the payload directly, in the order the write method emits it. That order is the array header, then VersionNumber as a double, then CatchGhostState as an optional IState (a nil is skipped and the field keeps its default), then the four Int32 modifier fields, then Completed as a boolean. Only after every slot is read do I store the record into the boxed instance with Unsafe.OptionalUnbox and return success. If the nested IState formatter fails, its result is returned right away and nothing is stored. In Deserialise, I'll hold the value as an object, let the version check work on it, and then cast it back into the ref parameter. I still need to confirm that CheckDeserialiseVersion hands the updated box back through that captured variable.

The same pattern applies to the CampusMaintenance, ClubMembersLevelUp, ClubPrestigeLevel and ClubMembers formatters, each with its own slot list. Tests should round-trip a fully populated record and one with a null CatchGhostState. They should also show that the call returns without recursing and that every field, including Completed, comes back intact in the caller's instance.